In the Time & Sales window, the Increase and Decrease Font Size buttons do not visibly change the grid's text, and the rows do not grow or shrink to match. Pressing them should resize the cell text, and every row, existing and new, should fit the new size.

Today the font handler reads and sets dgvTimenSales.Font. The cells, however, take their font from DefaultCellStyle, which the designer sets explicitly, so changing the control's Font does not reach them. The size read from Font also differs from the one the cells use. I will read the current size from DefaultCellStyle.Font. The existing step rules stay as they are: 1 pt steps between 8.25 and 20.25, bold kept. Inside the Invoke, I will assign the new font to DefaultCellStyle.Font.

Row height is the second problem. Under Mono, rows are not sized by AutoSizeRowsMode or by the font. So after setting the font I set RowTemplate.Height to objFont.Height + 8, for rows added later, and loop over the existing Rows to give each the same height. Where AutoSizeRowsMode does size rows, those explicit heights are not applied, so the loop is harmless there. The test should first fill the grid with a search. It should then press increase and check that DefaultCellStyle.Font.Size grows by exactly 1 and that every row is taller than the font's height.